The message decoder turns every non-ASCII character into '?', because incoming bytes are read as ASCII even though clients send UTF-8. A project name such as "Søby" arrives garbled. Names must survive intact, even when a multi-byte character is split across two socket reads. Also, once no object is left, the reported message type should be Unknown rather than the stale type of the previous message.

Right now AddBytes appends Encoding.ASCII.GetString of each chunk to Buffer, so anything outside ASCII becomes '?'. Switching that call to Encoding.UTF8.GetString on its own would fix whole characters. It still breaks when a read boundary falls inside a multi-byte sequence, because each half would decode to a replacement character. To avoid that, I keep one System.Text.Decoder per stream. It holds the trailing partial bytes until the next AddBytes call. That state has to be cleared wherever the other decoder state is cleared, next to the Buffer and InternalType resets. Otherwise a leftover half-character would leak into the next stream.

Separately, NextObject calls ReadCurrentObjectType even when nothing was extracted. The comment there says parsing the empty string leaves InternalType unchanged, so Type keeps reporting the last message. Resetting InternalType to Unknown at the start of ReadCurrentObjectType fixes that. The comment needs updating to match.

Tests should cover two cases. First, feed "Søby" split right after its 0xC3 lead byte and check that the name round-trips. Second, check that Type goes from Data to Unknown once NextObject returns false.